The GalvaNix form cannot be constructed when the program is started from a folder other than its own, for example from a shortcut, because it looks for its icon relative to the working directory. It should find its files wherever it is launched from, and the tests should prove that.

Today the form's `pin` field initializer builds the icon path from `Directory.GetCurrentDirectory()` plus "\\pictures\\pin.ico". When the working directory is not the executable's folder, the icon cannot be loaded, the initializer throws, and the form never comes up. The test setup hides this because it calls `Directory.SetCurrentDirectory(AppDomain.CurrentDomain.BaseDirectory)`, so every test runs from the folder the program lives in. The fix in the form is to anchor the path on `AppDomain.CurrentDomain.BaseDirectory` through `Path.Combine`, which does not depend on where the process was started.

In the test fixture I set the current directory to `Home`, the temporary home folder that is already created for HOME and the XDG variables. That folder is clearly not the base directory, so any remaining lookup relative to the working directory fails instead of passing by chance. The stubs path and PATH setup are already built from `BaseDirectory`, so they are unaffected. Other asset loads that may still use the working directory still need a look, because these tests would now surface them.